When a forced full game state arrives while an opponent's Fool is mid-activation with a UseDrawnCard step whose drawn card is not known yet, the table should show only the Fool in the card play zone. Today rebuilding from such a state goes wrong on the missing inner card, when it should render cleanly without errors.

In the Tabletop handling of a UseDrawnCard activation, the code treats a missing inner card as "placed on table or null". It sets isPlacedOnTableOrNull to true when innerCard is null, so it enters the branch that shows the inner card in the play zone. The existing comment even admits that innerCard can then be null at the dereference below when there are no inner activations. That is the case of a Fool that has drawn but whose drawn card has not been revealed. The fix is to say what the situation actually means: no inner card means nothing has been drawn into view yet, so there is nothing to show. The condition becomes innerCard non-null with an Id other than Unspecified, and the branch is skipped otherwise.

The test builds a forced state where bob's in-progress action is a Fool from hand with a single UseDrawnCard activation and no inner action. It asserts the board and hands as before, that the play zone holds only A00Fool, and that the tree logs no errors.